Choice rows in the element editor show the wrong thing. After I pick a new option from a short list, the row still displays the old value. Rows backed by long lists show no value at all. The row should always show the currently selected choice, whatever the list length.

Separately, tapping Done while adding items ends editing but leaves Done in the navigation bar instead of bringing back the Add button.

The value label `_val` is only added as a subview inside the `Value.Choices.Length <= 10` branch, so long lists never display it. `UpdateValue` only writes `SelectedItemText` into `_val.Text` when the list is longer than 10. The two cases are split exactly the wrong way. Short lists show a label that never refreshes after a selection, and long lists refresh a label that is never on screen.

I'll add `_val` unconditionally and always set its text in `UpdateValue`. The short-list branch still syncs `ChoiceIndex` from the chosen text. The long-list path probably still needs a look to confirm it doesn't add its own label twice. A test should pick row 1 from the pushed list, check the edit info's `ChoiceIndex` is 1, and check the choice row contains a `UILabel` whose text is "AC".

The Done handler in the add toggle has a similar problem. It flips `IsAdding` and ends editing inline but never restores the Add button. Routing Done through `HandleAdd` reuses the existing toggle logic, so the bar button is swapped back to Add along with the editing state.